The calculator only finds its files when it runs on Windows. Every relative path it uses (options and language XML, toolbar and tab icons, the daily history log, and the starting folder of the Open and Save dialogs) is written with backslash separators. Under Mono on Linux or macOS these paths do not resolve, so resources fail to load and the log ends up in the wrong place. The same build should work on any platform without changing where files live, and it should still compile against the current names of the shared enums.

Right now every path is a string literal such as "..\\history\\log " plus the date plus ".txt", or "..\\expressions" for the open dialog's InitialDirectory. The shared path class builds its XML and icon paths the same way. On Windows the backslash is a separator, so these work. On Unix-like systems a backslash is an ordinary filename character, so "..\\history\\log ..." is read as one odd filename in the working directory. The TextWriterTraceListener then writes to that file instead of the history folder, and lookups under xml and ico fail.

The smallest fix is to write forward slashes. .NET on Windows accepts '/' as a separator too, so one literal works on both platforms. I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar, but that touches many static fields for no gain, and the language part of the XML paths is already simple concatenation. The paths still resolve against the process working directory, not the executable's folder, as the comments say. I am not changing that, so launching from another directory still breaks lookups. The history folder also still has to exist before the listener can write, and the log name keeps its space.

Some code in this file also has to follow enum members that are probably renamed elsewhere. The status check now compares against StatusBarSemaphoreEnum.Green, and new tree nodes get the ImageListIcons.Leaf and ImageListIcons.UDF icons. Elsewhere Subtree.Function and a fully qualified Pelvavio.Mathematics.Fraction appear, probably to avoid a name clash. A check should run the app from its usual folder on a non-Windows runtime. It should confirm that options and icons load, the dated log file appears under ../history, and both file dialogs open in ../expressions. The same check on Windows should give the same result.